The Bing translation helper is hard to follow because its locals and parameters carry names like str, str1, str2, str3, strs, strabs, insideStr, s and p, which say nothing about what they hold. Anyone fixing the chunking, the line-break and tab markers or the request building has to trace each variable first. The request's random rgp value is also built through a needlessly roundabout call. I want the code to read clearly by role, with the translation output, the requests sent and the public RandChar signature staying exactly as they are.

The translate entry point sleeps for 500 ms, then chooses a source and target language: "zh-chs" and "en" by default, or the two halves of direction split on '>' when direction is not "cn-en". It lengthens two comma-separated digit markers through absString until each no longer occurs in the content, swaps CRLF and tab for them, and passes the chunks from GetTempContent to bingAuto. Afterwards it swaps the markers back. bingAuto reads an app id from the translator page, builds one TranslateArray2 URL per chunk, and concatenates what GetResult pulls out of each response. All of this works. The trouble is that the names (str, str1, str2, str3, strArrays, strabs, insideStr, s, str1 again as a URL, strs, p, num1, randChare) give the reader no clue which string is a language code, a marker, an app id, a URL or a chunk.

I am renaming by role. The language pair becomes localLanguage and targetLanguage, matching the parameter names bingAuto already uses, so the values read the same across the call. The two markers become lineBreakMarker and tabMarker. absString's parameter becomes marker. In bingAuto the names are result, appId and address. GetTempContent builds chunks out of chunk. GetResult takes response and builds translated. In RandChar the locals become chars, randChars and index. I leave the method names as they are. absString, bingAuto and GetTempContent are private, so renaming them is possible, but that is a separate and larger step and not needed for readability.

The one expression I am changing is the rgp argument. It is currently RandChar(RandChar(8).Length). The inner call always returns a string of exactly num characters, because its loop appends one character for each i below num, so its Length is always 8. The outer call therefore already produces eight random characters, and the inner one only wastes a Random instance and a GUID. Calling RandChar(8) directly gives the same length and the same character set. Only the specific random values differ, and they are random anyway.

I have to be careful about the public surface. RandChar is public, so I keep its parameter name num. A caller elsewhere in the project could be passing it as a named argument, and renaming it would break that. The other renamed parameters belong to private methods, so the risk stays inside this class. I am not touching the static indexlocal field or the chunking arithmetic, only the names of the locals around them.

The edge cases are the ones the code already handles, and they must keep working the same way. Content shorter than 1000 characters returns a single chunk. When a marker already appears in the content, absString grows it by three-digit groups. GetResult falls back to the whole response when the span between "TranslatedText" and "TranslatedTextSentenceLengths" is empty. Each of these now reads under its new name, and no condition or literal changes.

A test should check that absString returns the marker unchanged when the content does not contain it, and returns a longer string that is absent from the content when it does. It should check that content containing CRLF and tabs comes back with them restored after going through the marker replacement. It should check that GetTempContent's chunk count and contents match for inputs below and above 1000 characters. It should check that RandChar(8) returns eight characters, all from the alphanumeric set. For GetResult, one canned response with a TranslatedText span and one without would pin down the fallback.